The screen printout used by the scene tests only reports labels whose text changes. The quest journal's attention marker can switch on or off without any label changing, so tests and readers of the log never see it. The printout should also report each attention marker as it turns on or off.

Screen.Print walks every UILabel and writes "[name] text" when the text differs from what it last recorded. Its record lives in the shown dictionary, and empty text is skipped. An Attention component such as the scene's QuestAlert has no text, so its state never appears. I will add a second dictionary keyed by Attention and reuse the same "print only what changed" pattern, writing "[name] on" or "[name] off".

What counts as visible should be enabled plus activeInHierarchy, since the scene disables the marker and an inactive parent should hide it too. Resources.FindObjectsOfTypeAll also returns inactive objects, which is what I want here. A marker that has never been recorded counts as off by default, so a marker that starts disabled prints nothing until it first lights up. A test should check that enabling the alert prints "on" once, that it is not printed again, and that disabling it prints "off".